When a layup is marked as sitting on top of the previous one, its base height is computed by adding up every layup before it, even ones that are not stacked. Only the unbroken chain of stacked layups directly beneath it should count. A layup not on top of another should start at zero, not keep a stale value.

Right now, when Instance.LayupList[index].IsOnTopOfPreviousLayup is true and index is above 0, the loop runs from index-1 down to 0 and adds every LayupThickness. That is wrong as soon as some earlier layup starts fresh, meaning its IsOnTopOfPreviousLayup is false. Anything below that break should not lift the current layup. There is a second problem: when the condition fails, PreviousLayupsThickness is never assigned, so a layup that used to be stacked and no longer is keeps its old offset when PlanLayup runs.

I'll walk backward from index while the layup at i is flagged as on top, adding the thickness of layup i-1 each step. I stop at i equal to 0 or at the first layup that isn't stacked. That layup's own thickness still counts, because the one above it rests on it. This keeps the existing loop and avoids something heavier, such as a cumulative pass over the whole list. The else branch sets the offset to 0.0.

A test should use a list with layups stacked, not stacked, stacked, stacked. It should check that the fourth layup's offset is the thickness of the second plus the third, leaving out the first. It should also check that clearing the flag resets the offset to zero.